The two-run skeleton drops the branches that run into either seam, because a pixel's gradient is zeroed as soon as either contour map jumps past half the length. The skeleton can also appear outside the shape. Keep those seam branches and keep the skeleton inside the shape mask.

Right now comp_grad2 never reads forig. For each pixel it takes the forward-difference magnitudes m1 and m2 of cnt1 and cnt2 and writes min(m1, m2) only when neither is above threshold. Otherwise it writes 0. The threshold is half the length, so a jump that large marks a run's seam. The two runs start at different points, so their seams sit in different places. At each seam, one map jumps and the other stays smooth. Zeroing on "either" therefore wipes out the real branch at both seams. It should zero only when both maps jump. Pixels outside the mask should also get 0, because nothing stops the skeleton from appearing there today. I'll require InShape(forig, j, i) and switch the test to "not m1 above threshold, or not m2 above threshold". A NaN still counts as not above threshold. The doc comment has to change to match.

The two-run skeleton test should stop expecting no branch at the seams. It should check that the skeleton runs along y = 20 for x from 22 to 38, and that all four diagonal branches are present. It should also build an L shape and assert that no skeleton pixel lies outside it.